The WindsurfBoardPlayer script has misspelled private field names. The cached transform field reads as a misspelling of "Transform", and the navigation mesh collider field reads as "nave" mesh. These typos make the code harder to read and search, and they clash with the spelling cleanup happening in other scripts across the project. I want both fields spelled correctly wherever they are used in this class. The board's behaviour should not change at all: same tap handling, same uphill and downhill limits, same stopping motion.

WindsurfBoardPlayer caches its own transform in Awake into a private field named _cachedTranform. It also looks up the "Dune NavMesh" object and stores its PolygonCollider2D in _naveMeshCollider. Both names are misspelled. The transform field is used many times: in the slope calculation that compares the tapped _mousePosition with the board's position, in the predicted upPos and downPos checked against the dune limit lines, in the per-frame move by _movingDirection, and in the sliding-to-a-stop movement scaled by _stopFactor. The collider field is used once, in the raycast check that decides whether a tap landed on the dune.

Nothing is broken at runtime. The problem is readability and consistency. The same cleanup is going on elsewhere in the project: _LOOSE_WATER_STATE becomes _LOSE_WATER_STATE, _defalutLayer becomes _defaultLayer, the doubled D in the shipyard constants is fixed, and parameters like ammount and text get clearer names. This class should match. A search for "cachedTransform" or "navMesh" should find these fields.

I will rename _cachedTranform to _cachedTransform and _naveMeshCollider to _navMeshCollider, and update every reference in the class. Both fields are private and not serialized, since they have no attribute and are set in Awake. That means no Inspector data or prefab references depend on their names, and Unity will not lose any values.

I considered keeping a suffix like "Nave", in case it meant something in the game's vocabulary. But the object it finds is literally named "Dune NavMesh", so _navMeshCollider is clearly the intended name. The string passed to GameObject.Find stays exactly as it is, because renaming that would break the scene lookup.

Every use of the old names must change in the same edit, or the class will not compile. Those uses are the Awake assignments, the raycast comparison, the slope math, both switch cases, the movement line after the switch, and the STOPING branch. Nothing outside the class can reach these private fields, so no other file needs to change for this rename. I'll leave the other odd spellings alone, such as STOPING in EBOARD_STATE and localDeclive, since renaming an enum member is a wider change.

No numbers move. The dune slope -0.262, the offsets -32.722 and -1, the lower line using -0.266 and 12.51 minus 60, and the direction vectors (1.2, 0, 0) and (1.2, -0.6, 0) all stay the same. The right check is that the project compiles and the board behaves exactly as before. A tap to the right of the board that hits the navmesh steers it according to the -0.262 comparison. The board turns downhill when the predicted up position crosses the upper limit, and uphill when the predicted down position crosses the lower one. In the stopping state it keeps drifting right, scaled by _stopFactor. A simple play-mode run through the dune section is enough to confirm nothing changed.